The share routine runs a daily-count database query and builds a share total that nothing ever reads, so each run pays for a needless query. Please drop that dead work and tidy the count helper, keeping behaviour and results exactly the same.

In the share routine, before the level checks, the code sets shareCount to GetCrawlingCount() plus Settings.Default.ShareCount. The limit logic then works only from shareTimes, which starts at 5 and changes with level. I need to confirm that shareCount is never read further down. If so, deleting the line removes only a wasted database round trip. I should also check that GetCrawlingCount has no side effects the routine relies on. If it only runs a count query, nothing is lost.

The helper that counts today's sp_facebook rows for a user stores the Scalar result in a local and then returns it. I can return the call directly. Its local-midnight date comparison and its catch path stay as they are. No test should see any change: the per-level share limits and the daily count value must stay the same.